The poll-completion handler is hard to read. The local that holds the bean-temperature (BT) reading is named as if it were a time in minutes. The cooling-start check therefore looks like it compares elapsed time, when it actually compares BT. The ROR code also goes through a redundant public alias of the window setting. I want clearer names and one direct path to the ROR window, with no change in behaviour.

In `BwPoll_RunWorkerCompleted` the local `TimeAll_min` is assigned `dVal` only in the `case 1` branch, the same branch that fills `txtBT`. So it holds the current BT reading, not a time. Later, `if (TimeAll_min >= tTmp)` decides whether to set `bCooling`, with `tTmp` taken from `SetRoastPref.PrefInitCoolend`. Anyone reading that line would think cooling starts after some minutes, which is wrong. I am renaming the local to `BT_now` so the comparison reads as BT against what is probably a temperature threshold. The logic stays exactly as it is. That includes the initial value of 0 when no index-1 reading is processed in a poll, which I leave untouched.

The ROR code uses `ROR_WINDOW_SEC1`, which is only an expression-bodied alias for `ROR_WINDOW_SEC`, plus a pointless `(double)` cast. I will point the dynamic-window calculation and the `RebuildRorFromBtSeries` call at `ROR_WINDOW_SEC` directly. Then I can drop the alias. That means the log-replay path's rebuild call has to switch to `ROR_WINDOW_SEC` in the same step, and I will check that nothing else still uses the alias. Nothing here should change output. A check should confirm two things: cooling still triggers when BT reaches `PrefInitCoolend`, and live and replayed ROR curves keep the same window length as before.